The chat folder tree code refers to special folder types by names that no longer match the folder type enumeration. The favourites folder is now spelled the British way, and several members have changed between singular and plural forms: the team, multi-chat, team channel, channels and archive folders. Every place that finds, adds, compares or sorts these folders has to use the current names so the chat folder control builds again and keeps placing contacts in the same folders. Behaviour should not change: favourites, team, channel and multi-chat nodes must appear and move exactly as they do today.

The tree-updating code in this file works out where a contact node belongs by comparing `ChatSpecialFolderType` values. When a contact's `PrimaryIM` carries the `Favorite` flag, it finds or adds the favourites sub-node under the account node and queues the contact there. When the primary IM is a channel and the current parent is not the team folder, it calls `UpdateNodeParentTeam`. A non-channel contact that sits under a team parent and lacks `JoinedChannelsOnly` is removed from the tree and from `userToNodes`. Otherwise `IsParentChanged` decides whether the node should move, and a node whose new type is the team folder is rebuilt as a `ChatTeamTreeNode`. All of these checks use the old member names `Favorites` and `Teams`.

The enumeration is being brought into line with a new naming: `Favourites`, `Team`, `Multichat`, `TeamChannel`, `Channels` and `Archive`. Nothing about how contacts are sorted into folders is meant to change. This is purely a rename at every use site, so the only safe approach is a one-for-one replacement of each reference. The same logical folder must come out of each comparison, each `FindNodeByType` call and each `AddSubNode` call.

I could add obsolete aliases to the enum so the old names keep compiling. But aliases with the same underlying value would leave two spellings in use across the chat folder code. That undoes the point of the cleanup, and it makes `switch` statements over the type awkward because of duplicate case values. Updating the callers directly keeps one name per folder.

In this file the affected spots are the favourites lookup during the initial load, the favourites sub-node created when a contact is added, the team checks in the node update branch, and the team check inside `IsParentChanged`. Other parts of the same partial class need the same treatment. One part has the `switch` in the contact specialisation routine and the method that maps an IM contact type to a folder type: `Multichat` to `Multichat`, `Teams` to `Team`, `TeamsChannel` to `TeamChannel`. It also has the multi-chat node lookups. Another part has the `AddSubNode` call for the channels folder and the `UpdateNodesSort` calls for channels and archive. A third has the context-menu visibility logic that shows "New channel" and "Browse channels" only on the team folder. Anything else in the project that names these members, such as localisation lookups keyed on the member name, icon maps, or persisted expand and collapse state, probably needs a look too. A saved string of the old name would no longer parse to the new one.

There is one edge case to keep in mind. In the `IsParentChanged` branch, the team-folder comparison decides between rebuilding a node as a team node and moving it under an existing folder found by type. If any reference were missed or mapped to the wrong member, a team contact could end up under a plain folder, or a channel could be wrongly removed. So each replacement has to keep its exact sense of equal or not equal. The null-forgiving `AddSubNode(...)!` fallback on the favourites lookup stays as it is.

A test should load an account that has a favourite contact, a team, a channel and a multi-chat. It should then check that each lands under the expected special folder. Flipping a contact's type between channel and team should move or rebuild the node correctly. The team-only context menu items should appear only on the team folder, and sorting the channels and archive folders should still run.